The process-control helper is meant to serialise "snapshot PIDs, start the Office app, find the new PID" across callers and to cap how many instances of a given application run at once. Neither happens today. Each instance gets its own private lock and a one-slot limiter, and nothing ever waits on them, so concurrent callers can see each other's new processes and the configured limit has no effect. Callers working with the same executable, including callers in other processes, should share one capture lock and a limiter sized to the requested limit. When a slot or the lock cannot be obtained within the timeout, the factory should return null.

Right now the constructor builds an unnamed, not-initially-owned `Mutex` and, when `simultaneouseProcessesLimit` is positive, a `Semaphore(1, 1)`. Both are private to the instance, so no other caller can ever contend on them. The factory methods construct the object and return it without calling `WaitOne` on either handle. The capture path sets `_capturing`, snapshots `GetPIDsOfProcessName` into `_pidsSet`, and hands the object back. Two threads capturing the same application can therefore interleave, and each may claim the other's new PID. The limit parameter only decides whether a semaphore exists; its value is never used.

The fix is to name both handles after the executable, using `Path.GetFileNameWithoutExtension(processName)` so that "winword" and "winword.exe" share a key. The semaphore gets `simultaneouseProcessesLimit` slots. I will add one private wait step that both factories call right after construction. It takes a semaphore slot first, if a semaphore exists, and then takes the mutex only on the capture path, because the non-capturing factory never snapshots PIDs. Each successful wait clears `_isSemaphoreReleased` or `_isMutexReleased`, which I expect Dispose to use to decide what to release. I still need to confirm that. If a wait times out, the factory disposes the object and returns null. A partial acquire, with the slot held but the mutex timed out, must still give the slot back, and the flag ordering should handle that.

Once the mutex is named, it can be abandoned by a crashed holder. In that case `WaitOne` throws `AbandonedMutexException`, but the calling thread does own the mutex. The existing catch only disposes the object, so I have to set `_isMutexReleased = false` before disposing, or the mutex is never released. One thing named handles bring is that the first creator fixes the semaphore count, so later callers passing a different limit get the existing one. That is acceptable, but I should note it in the constructor's doc comment, which also has to stop describing an unnamed mutex and a single slot. `System.IO` must be imported for `Path`.

Tests should pin down four things. With a limit of 1, a second acquisition for the same name returns null after the timeout until the first one is disposed. A limit of N admits N holders. Different executables do not block each other. Only the capture path holds the mutex. An abandoned mutex should be released on dispose so that the next capture succeeds.